Under Mono, talking to the BMS over the serial port stalls: before each write the code drains leftover input, and when nothing is pending that drain blocks for the whole read timeout instead of returning at once. The upgrade-and-test page also needs a simple way to log progress during a firmware update. After disconnecting, the monitor page keeps showing the last voltages, temperatures, values and lamp states, which looks like live data. Reads should not stall, upgrade messages should appear on that page's log, and the monitor display should be able to return to its blank state.

Before each write, the write routines sleep, take `Comm.BytesToRead`, allocate a buffer of that size and call `Comm.Read` on it to discard stale bytes. The current comment assumes that reading zero bytes into an empty array just returns. Under Mono it blocks until `ReadTimeout` expires. Every quiet-line write therefore pays the full timeout, and that cost stacks up across a polling cycle. The simplest fix is to skip the read when `recvLen` is zero. Changing the timeout or dropping the drain would not do: the drain exists so that a late or partial reply is not taken for the next one. I also correct the comment so it records the Mono behaviour. The same drain pattern sits in the Modbus read path with `n`, and it needs the same guard, so I check every `BytesToRead`-sized read in the project for this.

The firmware upgrade handlers on the other form file log through a short call. I give them a forwarder that writes to the upgrade/test page log through `print_upgTestPage_log`, so the handlers do not depend on which textbox backs that page. A forwarder is better than calling the page logger directly everywhere, because it leaves one place to change if the upgrade log ever moves.

For the display reset, I clear the cell voltage and temperature grids (`Dgv_Vol`, `Dgv_Tmp`) in place. `InitGridForVolAndTmp` builds the rows and columns, so I empty the cell values and set the back and fore colours to white and black instead of rebuilding the rows. Alarm colouring then does not linger, and row counts stay as they were. The summary labels (system voltage, current, SOC, SOH, capacities, remaining times, power, cell spread, current state) get empty text. The status lamps are images on labels and picture boxes nested inside `tabMonitorPage`, so I walk the controls recursively. I null `Image` on labels that carry one and on every `PictureBox` except `HK_pictureBox1`, which probably holds a fixed picture that must stay. The disconnect path probably needs to call this method, and I still need to confirm where that is.

I am also renaming the monitor-page logging pair from `print_NiuMPage_*` to `print_MinotiaMPage_*`. The intent of the new name is unclear to me, but every call site has to be updated in the same change or the build breaks, so I search for the old names project-wide. The textbox they write to, `MniuPageLog_textBox3`, keeps its name.

Tests should cover four things. A drain with zero pending bytes must return without waiting for the read timeout, and bytes that are pending must still be discarded. After the display reset, the grids keep their row and column counts with empty white cells, the listed labels are blank, and lamp images are gone. `HK_pictureBox1` must still show its image. Finally, messages sent through the forwarder must appear in the upgrade/test page log.